The event type enumeration has no parking events, so parking zone and parking session events from 045 and 046 cannot be represented. We need them recognised under their fixed numeric codes, and under both the long 045 names and the short names 046 stores. Otherwise these events cannot be read or filtered.

Today the enumeration ends with ThreatLevelCleared and UnknownEvent, whose values are implicit. Nothing covers parked or exit events in a parking zone, or the states a parking session moves through. I will append the new members after UnknownEvent and give them explicit values: 9720 for the zone pair and 9731 for the start of the session series. That way no existing member changes value. Inserting them earlier would renumber every implicit member after them.

046 stores session events under short names such as ParkingStart, ParkingPaid and PaidTime. These need to resolve to the same numbers as the 045 names. Making them aliases with equal values avoids a second set of codes and any mapping layer. The report-side session state is a separate SessionState enum. Aliases have a known cost: ToString and Enum.GetName may return either name for a shared value, and code that lists enum values can show duplicates. I still need to check how event filters build their lists and make sure they deduplicate by value. Tests should pin the explicit numbers and check that parsing each short name gives its long counterpart. They should also confirm that UnknownEvent keeps its value and stays out of filters.